The Google Map web part breaks quietly on ordinary list data. If an item has a blank latitude, longitude or IsCenter value, the rest of the list is dropped. If no item is marked as the centre, the page gets a broken setCenter call. If several items are marked, their coordinates run together into invalid script. If the named list is missing or empty, nothing tells the user why no map appears. The map should render all items, centre on the first marked item or else on the first item, and otherwise show "List not Found or empty!" in place of the map.

GetListAsString walks the list's items and builds jsArray from each item's title, LongField and LatField values by calling ToString on the field values. It appends to jsCenter for every item whose IsCenter reads "true". The whole thing sits in a try with an empty catch. A blank field comes back as null, so ToString throws a NullReferenceException partway through the loop. The empty catch swallows it, which leaves a truncated array and possibly no centre, and the caller goes on to emit script as if all were well.

The centre has two further faults. Nothing stops a second marked item from appending another "new GLatLng(...)" to jsCenter, and the result is not a valid argument to map.setCenter. When no item is marked, jsCenter stays empty and the call is left with a missing first argument. The render method does have a catch that writes ex.Message into lc1. But lc1 is only added to Controls at the end of the try, so the message is never shown.

My plan is to read each field through Convert.ToString, which turns null into an empty string, so a blank field gives an empty value and not an exception. The centre condition will also require jsCenter to still be empty, which means the first marked item wins. After the loop, if jsCenter is still empty and the list has items, I centre on l.Items[0]. The empty catch becomes a rethrow so that real failures reach the caller. After GetListAsString returns, an empty jsCenter means nothing usable was found; a missing list probably just fails to match and leaves it empty. In that case I throw "List not Found or empty!" before any script is built, and the outer catch now adds lc1 so the message renders where the map would be. I prefer throwing to emitting a default centre, because a map of nothing in the wrong place would hide the real problem.

There are edge cases to keep in mind. An item with a blank IsCenter is treated as not marked. An item with blank coordinates still goes into jsArray with empty strings, which is no worse than today and no longer stops the loop. The fallback reads Items[0] only when Count is above zero.

The test helper needs to store an empty CSV column as a missing field, so that reading it gives null as SharePoint does. The tests should cover the following. A blank IsCenter on the first row, with two later marked rows, must still produce every item in order and centre on the first marked one. A list with no marked items must centre on its first item. A missing list must show the message and emit no setCenter call into the page head.